The enemy weapon script is cluttered with leftover noise: a throwaway boolean compared against `shootFlag`, a copy of `bulletStyle` used only for branching, a redundant float cast on `fireDelay`, and an aim direction in `shoot()` that is computed and never used. I want it as plain, readable code that fires exactly as it does now, with the same tidy-up applied to the other enemy and missile scripts.

In `Update`, the code builds a local `flag` set to true just to test `shootFlag == flag`, copies `bulletStyle` into `num` before the if/else chain over styles 0 to 3, and casts `fireDelay` to float before comparing it with `weapon_Fire_Timer`. None of this changes the result. Testing `shootFlag` directly is the same check. Branching on `bulletStyle` directly reads the same value. The comparison with `fireDelay` still happens in float without the explicit cast, whether the field is an int or a float. In `shoot()`, `position` and `vector` are computed from `target.position` and then dropped, because the bullet is aimed later by LookAt. I am removing these rather than wiring `vector` into the spawn rotation, since the comments say aiming is meant to happen after spawn.

The one edge case is that the unused line read `target.position` before the bullet was instantiated. With a null `target`, `shoot()` would have thrown at that point. It will now get as far as spawning, so I still need to check how the later LookAt handles a missing target. The same cleanup goes into `enemyScript` and `missileScript`: inline locals, drop the casts on the speed fields, and drop the unused Transform from the explosion spawn. A test should pin down that each style 0 to 3 calls the right shooter, that any other style fires nothing but still resets the timer, and that the timer only advances while `shootFlag` is set.